Email validation in `IsValidEmail` rejects addresses that contain capital letters before or after the @, for example a capitalised name or domain. The user sees a "Please insert a valid email address" alert for an address that is really fine. Email addresses should be accepted no matter how they are capitalised.

`IsValidEmail` checks the string with a single `Regex.IsMatch` call. The pattern's character classes are written only in lower case, for example `[0-9a-z]` in the local part's first and last characters and at the start of each domain label. The lookbehind `(?<=[0-9a-z])` before the @ is lower case too. Since no options are passed, matching is case-sensitive, and an upper-case letter in any of those spots makes the match fail, so the alert appears. The comment above the call even records this behaviour.

I could spell out `A-Z` in every class, but that touches many places in a long pattern and it is easy to miss one, the lookbehind being the likely one. Passing `RegexOptions.IgnoreCase` covers every class and the lookbehind at once and leaves the pattern text unchanged. I'll also rewrite the comment so it says capitals are accepted, and keep the note that a null email makes Regex throw, since that stays as it is. Tests should check mixed-case addresses such as capitals on both sides of the @, including a capital just before the @. They should also check that addresses that are invalid for other reasons still fail.